When a service search matches more than ten items, the message tells the user to type more letters and shows which range is listed. That range is one too wide: it names eleven positions for a page that probably holds ten. The range should match exactly the entries displayed.

Today, when itemCount is over 10, the label builds the range as start + "-" + (start + 10). An inclusive range from start to start + 10 covers eleven positions. The page that the itemCount > 10 check implies is probably ten entries, so the upper bound should be start + 9. I am keeping the message text and the condition as they are and changing only the end of the range, because the bug is the bound and not the wording. I still need to check whether start counts from zero or one. That decides whether users see "0-9" or "1-10", and I am not changing the base here.

While I am in this file, I am also changing both catch blocks. They now call ExceptionHelper.HandleException(e) directly instead of the extension form e.HandleException(). This probably matches how the helper is being reshaped elsewhere, so the other call sites still need a look. The failure path does not change: if counting throws, itemCount is set to 0. A test should check that with more than ten matches the label shows a span of exactly ten for a given start. It should also check that a counting exception leaves itemCount at 0.